Non-owning wrappers returned by accessors, such as AIS_LocalContext.ListOfFilter(), hold no reference to the object they point into. If the caller drops the context, the garbage collector can reclaim it while the returned filter list is still in use, and the list then refers to freed native memory. The returned view should keep its source object alive for as long as the view is alive.

Today ListOfFilter() wraps the native pointer from AIS_LocalContext_ListOfFilter with ownership false and keeps nothing else. The SelectMgr_ListOfFilter wrapper never frees the list, which is right, but it also does not root the AIS_LocalContext. Once the caller's last reference to the context goes away, finalization can destroy the native context while the list wrapper still points into it. The same pattern shows up in many generated accessors, such as AIS_InteractiveContext.Filters, the math_FRPR vectors, the Plate targets and the IntSurf points.

I want to fix this the same way everywhere: pass `this` as a third constructor argument so the wrapper keeps its parent. Copying the data would break the live-view meaning that ListOfFilter relies on, and callers already expect changes to the filters to show through the list.

This depends on the wrapper types having a parent-taking constructor, which I still need to confirm. Doc comments that say "keeps no parent" need updating to match. Holding a parent does not stop an explicit Dispose of that parent. A test should drop every reference to the context, force a GC and finalizers, and then check that the list still reads correctly.